Copy and paste in the component attribute grid behave oddly. Copying a read-only name cell writes an empty id into the clipboard instead of the visible text. Pasting over an existing row updates the shown value, but the value cell's string Tag keeps the old text, so later reads see stale data. Both should stay consistent with what the user sees.

On copy, when column 0 is read-only and the row's Tag is an FTComponent.ComponentAttribute, the code substitutes attr.id for the cell text whenever attr.id is non-null. An attribute with an empty id passes that check, so an empty string replaces the name in cells. I'll switch to string.IsNullOrEmpty so an empty id falls through to the existing path. That path probably takes the cell's displayed value, but I still need to confirm it.

On paste into an existing row whose name matches fieldName, row.Cells[1].Value is set, and the comment says no Tag is updated. If the value cell carries a string Tag, code that reads the Tag probably sees the old value. I'll set the Tag to fields[1] only when it is already a string. I won't touch other Tag types, which hold structured data I shouldn't overwrite. Tests should cover copying a read-only name cell with an empty id, and pasting a row that has a string Tag and one that has a non-string Tag.